The delete cmdlets for policy service insertion, such as Invoke-DeletePolicyServiceChain, live in a namespace whose last segment is PolicyServiceInsertionApi. Inside that namespace, the bare name PolicyServiceInsertionApi does not reliably mean the LorvaRio API client type. The cmdlets should bind to the LorvaRio client unambiguously, so the module builds and deletes reach the NSX manager. Cmdlet names and parameters should stay as they are.

Each cmdlet derives from OpenApiInvokeCmdlet<PolicyServiceInsertionApi, IServerConnection>. It uses the same bare name as the return type of CreateApiProxy, in the `new` expression, and as the parameter type of CallApiProxy. The enclosing namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. C# looks up simple names through enclosing namespaces before it reaches using directives, so PolicyServiceInsertionApi probably resolves to that namespace instead of the LorvaRio.Nsx.Policy.Api client class. A namespace cannot be used as a type argument or in `new`.

I could rename the namespace, but that changes public type names that scripts or other code may depend on. I also considered a using alias. An alias is looked up after members of the enclosing namespaces, so it would probably still be shadowed by the sibling namespace segment. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at every use is explicit and leaves namespace and cmdlet identity alone.

The same fix has to go into every cmdlet in this namespace: DeleteRedirectionPolicy, DeleteRedirectionRule, DeleteServiceDefinition, DeletePolicyServiceInstance, DeleteTier1VirtualEndpoint and any others. I should search for remaining bare uses. A test should confirm the project compiles and that CreateApiProxy returns the LorvaRio client built from the connection's client and configuration. It should also check that CallApiProxy still calls DeletePolicyServiceChain with ServiceChainId and yields nothing.